Looking up the NSDL firm number for a client code through getNsdlfirm does not work. The credentials it receives do not get through to the database as given, and its firm query is not valid SQL. It should connect with the supplied username and password and return the firm number for the client code.

Right now getNsdlfirm runs p_UserName and p_Password through CryptoHelper.Decrypt with AesManaged before it builds the UserObject. If a caller passes the credentials as plain text, probably as the sibling methods expect, the decrypt either throws or produces garbage, and the connection fails. I'm dropping that step so the values go straight into the UserObject. Before doing that, I still need to check every caller of getNsdlfirm to confirm none of them sends encrypted values. Otherwise the fix moves the breakage somewhere else.

The query has its own problem. It joins sebiregno to the account number with "|+|", which is not an operator, and it wraps the account in a nested lpad(lpad(...)) whose outer call has no length argument. I'll use the standard "||" concatenation with a single lpad(beneficiaryaccno,12). That keeps the 12-character padding, and p_clientcode stays escaped through EscapeSqlValue. A test should run with plain credentials and a client code made of sebiregno followed by the padded account number, and check that the matching firmno comes back.